When a property sequence is flattened into its generic item list and later rebuilt from it, a detrend block and a regression vector prediction block do not survive the trip. A sequence that has no items at all also fails to rebuild. Round-tripping must keep every block the sequence carries so that saved prediction configurations reload intact.

Today the method that builds `Items` from a `propertySequence` adds the `ConvolutionBlock` and the `PCAPredictBlock` when they are non-null. It never adds `DetrendBlock`, even though the promotion path on the other side already maps `velvivelDetrendBlockType` back into `DetrendBlock`. So detrend data is dropped on the way out. `RegressionVectorPredictBlock` is missing from both directions. The promotion loop also iterates `baseSequence.Items` directly, so a sequence with null `Items` throws instead of producing an empty result.

I will add the two missing blocks to the flattening list. I am placing detrend after convolution and placing the regression-vector block after PCA, which probably mirrors the processing order. In the promotion loop I will add a type branch for `velvivelRegressionVectorPredictBlockType` and guard the iteration with an empty-array fallback. Matching on exact type keeps the existing pattern, rather than switching to `is` checks. I still need to confirm that the regression-vector type derives from `blockType`. A test should round-trip a sequence containing all four blocks and check each one comes back. It should also check that a sequence with null `Items` promotes without error and leaves all block properties null.